In the items-editing code and in AddStringItems, loop variables have cryptic names such as "si" and "i", and "i" is also used elsewhere as an integer index. This makes the code harder to read. They should have descriptive names, and behaviour should not change.

In the method that collects Items into a string list before opening the edit dialog, each item's text goes into a local called si. That value is compared with Text to find the current index, then appended to the list. In AddStringItems, the foreach variable over a List<string> is named i. That reads like an integer counter, especially since the loop above uses i as a real index into Items. I am renaming si to itemText and the foreach variable to item.

The change is purely cosmetic, so the comparison against Text, the index assignment and the Items.Add calls keep the same logic. I am only checking that neither new name clashes with an existing local or member in those scopes. The existing items list sits next to itemText, and item is only singular. No callers are affected because these are locals. No new test is needed beyond confirming the project still compiles and the edit dialog still selects the matching entry.